The break_names command has no coverage for a workbook where a sheet-scoped name shadows a workbook-level name of the same name. It also lacks coverage for a global name that other sheets still use. Breaking names on one sheet must inline that sheet's own definition. It must keep global names that formulas elsewhere still depend on, so that other sheets don't lose their values.

Running break_names from a cell on the Calc sheet should replace name references in that sheet's formulas with the ranges they point to. The risky case is precedence. Excel resolves Rate on Calc to the sheet-scoped Calc!Rate, which points at Calc!$A$2, not the workbook-level Rate at Calc!$A$1. If the command walked the workbook names naively, B1 would become Calc!$A$1*2 and silently change its result. The other risk is cleanup. If the command deleted every name it inlined, the global Spot would vanish, and Other!B1, which still reads Spot*3, would break.

I am writing one test that builds both traps at once. It should pin down four things: Calc!B1 becomes =Calc!$A$2*2 and Calc!C1 becomes =Calc!$A$3+1. Spot still exists with =Calc!$A$3. Other!B1 still evaluates to 6. Whether the current command already passes this still needs checking against its implementation.